Copying and pasting a unit on the flowsheet is already checked for several unit types, but not for the Schriebler filter, the vacuum filter, the overflow tank or the split tank. For these four, nothing confirms that a pasted copy keeps the text and settings typed into its property rows. Nothing confirms either that the copy gets its own set of reactions rather than sharing the original's. I want both behaviours covered for these units so that a regression shows up before users edit a copy and find the original changed too.

The existing theory CopiedUnitKeepsWhatWasTypedIntoItsRows builds a unit with Activator.CreateInstance, allowing a non-public constructor, and fills in the named rows. It clones the unit and checks two things: that the first text rows read the same on the copy, and that each "Name=value" entry converts back to the same invariant string on the copy. Going by the data rows, bare names are probably text rows, and names with "=" are grid settings given a value. Electrowinning, Evaporator and FilterDrum are covered this way, but the four units I care about are not, so their clone paths are unchecked.

For the row test I only need new InlineData entries, and each should list rows that really exist on that unit. FilterSchriebler looks like FilterDrum, so it gets the same set. FilterVC gets a smaller set: CakeMoisture, WashWaterRatio and NumberOf. OverflowTank gets heat and shaft-work rows plus an EnergyBalance setting and NumberOf. SplitTank gets HeatTransferDuty and EnergyBalance. If a name is wrong, the grid lookup will probably fail loudly, which is fine for a test.

Reactions need a test of their own, because the row comparison does not reach into the reaction collection. A shallow clone would leave the original and the copy pointing at one ReactionExtList, and the rows would still match. I read the ReactionList property through reflection by name, since the four types probably do not share a base class that exposes it. Then I add one Reaction with ReactionText "C + O2 -> CO2", clone the unit, and read the property off the clone. Assert.NotSame on the two ReactionExtList objects catches a shared list. Assert.Single on the copy's inner ReactionList, with the same ReactionText, catches a copy that starts empty or picks up duplicates. Together they pin down a list that is separate but has the same content.

No other code file is part of this work, so if a new test fails, the clone logic for that unit still needs a look. The casts assume each type's ReactionList property returns a ReactionExtList, and I should confirm that for all four. If one returns something else, the cast throws instead of giving a clear assertion failure.